The game-logic skill components still use the old enum names, such as DungeonLogType.ActiveSkillRestorePower, and still import Google.ProtocolBuffers, which they no longer need. The restore-power skill component should log under the current restore-power log type and drop the unused import, so it matches the renamed log and event enums and builds cleanly.

This restore-power component computes output.Amount from Actor.PowerRegen scaled by AmountPercent/100 and StackCount. It wraps the output in a RestorePowerSkillCompLogNode tagged DungeonLogType.ActiveSkillRestorePower, adds that node to logNode, and passes it to ApplyRestorePower. The log and event enums are being renamed across the skill code: restore-power logging now uses DungeonLogType.RestorePower, and names like Revive, ReviveSkill and ActiveAggroSwitch change elsewhere. The old member will probably stop resolving, so I switch to RestorePower. The using Google.ProtocolBuffers line goes because nothing in the file appears to need it. Adding an alias for the old name instead would only keep two names alive.

The amount calculation and the order of adding the node and then applying stay as they are. Only the tag and the using line change. Every other place that builds a RestorePowerSkillCompLogNode has to move too, and readers that switch on the old log type still need a look. A test should check that the logged node carries RestorePower and that the amount stays PowerRegen × AmountPercent/100 × StackCount.